Deleting a collection and then creating a new one under the same name brings back the old records: GET_RECORDS still returns rows from the dropped collection. A collection recreated after deletion should read empty. Otherwise stale data reappears under a fresh definition.

Today DeleteCollection runs a fixed sequence. It checks ownership and existence, then drops the stored collection through the plugin. Only if that drop succeeds does it delete the information row, forget the binding and invalidate schema metadata. Nothing in that sequence touches the record cache. Cached rows keyed by the collection name therefore outlive the table, and a later GET_RECORDS on a recreated collection with that name is served from them.

I'll call InvalidateCollectionRecordsAsync(collection) right after the collectionResult success check. It has to run before the binding is forgotten, because the binding is probably what locates the cache entries. Placing it after the success check means a failed drop leaves the cache alone, which matches the rule that later steps run only after a successful drop. I'll update the summary to list the new step.

The test should insert a record and confirm GET_RECORDS returns it. It should then delete the collection, recreate it under the same name, and assert GET_RECORDS is empty. That needs CreateBooks to accept an explicit name.